The message receiver keeps a private byte array that every WM_COPYDATA branch copies the incoming payload into before decoding it, but the field is named `_mydata`. That name says nothing about its role. It is a shared, fixed-size scratch buffer reused by every poker client branch. Readers of the long dispatch on `dwData` have to scroll up to work out what it is. I want the field renamed so its purpose as the reusable copy buffer is obvious at each use site. Message handling for every client must behave exactly as it does now.

Today the class declares a readonly byte array of `MaxBufferSize` bytes, and `MaxBufferSize` is 0x1000. Each branch of the copy-data handler does the same two things. It calls `Marshal.Copy` from `copyDataStruct.lpData` into that array for `cbData` bytes. Then it decodes the same range with the encoding that client uses: Unicode for PokerStars, iPoker, Mbbav, PacificPokerOh, BoDog and X; ASCII for GGPoker, Replay and Natural8; code page 1252 for Hm3. The array has no role beyond being this shared scratch space, yet it is called `_mydata`. That name suggests it holds some meaningful state of the object, when it is really a temporary copy target that is overwritten on every message.

The fix is only a rename to `_buffer`. The constant next to it is already called `MaxBufferSize`, so `_buffer` fits the naming the file already uses, and it describes what the array actually is. I considered `_copyBuffer` or `_payloadBuffer`. But the field sits right under `MaxBufferSize` and is only used inside the copy-data handler, so the shorter name is clear enough and matches the constant.

I am deliberately not changing behavior here. The existing comments describe what happens when a payload is larger than the fixed buffer. In the first two branches, the inner try catches the `Marshal.Copy` failure and logs it. In the later branches, the failure falls through to the outer catch. Those comments speak of "a fixed 0x1000-byte buffer", not of the field name, so they stay accurate after the rename. I leave them and the control flow untouched. Any change to size handling or encodings would be a separate piece of work, and mixing it into a rename would make review harder.

What else has to change: every reference to `_mydata` in the class. The uses I know of are the copy-and-decode pairs in each branch of the handler, and I still need to search the rest of the file for any other reference. The field is private, so nothing outside the class can name it directly. It is worth a quick look for any reflection or serialization that refers to the field by its string name, though that is probably not present. The compiler will flag any reference I miss.

Edge cases are limited because the type, size, readonly modifier and initializer all stay the same. The array is still one shared instance reused across branches. Each decode still reads only the first `cbData` bytes, so leftover bytes from an earlier, longer message still cannot leak into a shorter one's string. That guarantee comes from passing `cbData` as the count, and the rename does not touch it.

For testing, existing coverage of the handler should pass unchanged, since nothing observable changes. If there is a test harness that builds a COPYDATASTRUCT, it should check a few things. For each `dwData` value, it should confirm the decoded string and the `SideSoftware` value passed to `OnMsgReceived`. It should cover a short message that follows a long one to confirm no stale bytes appear. It should also confirm that an oversized payload is still dropped and logged along the same path as before. That pins the rename as purely cosmetic.